When a room moves from matchmaking to the game server, the skins players picked in the room are not reliably kept. Every joining peer is offered the host's room skin first, so whoever connects first gets it, and a remote client can take the host's skin. The host should keep its own room skin, and the other players should get the room's other skins.

Right now `GetFirstFreeSkin` builds its candidate list from the current room's skin index, ordered so that the entry for `ClientMM.Instance.NetPeerId` (the host's own id, since this runs on the host's server) comes first. The room's other skins follow, then the full range up to `SkinsCount`. `AddPlayer` uses this list the same way for every peer. So the first peer to be added, presumably the first that gets a free skin from the list, gets the host's room skin. That peer is not always the host's local client. The server has no idea which peer is the host, so it cannot do better.

I'll give `AddPlayer` and `GetFirstFreeSkin` an `isHost` flag. I'll filter the room entries instead of reordering them: the host considers only its own entry, and everyone else considers only the entries that are not the host's. Both keep the full range as a fallback, so a taken skin or a null room still yields a skin.

To know who the host is, `ServerGS` can record the endpoints that arrive through NAT introduction. A connection whose endpoint was never introduced is treated as the host's local client. I still need to check that the endpoint from `OnNatIntroductionSuccess` matches `request.RemoteEndPoint`. A non-host client also gets the first free of the other room skins, not necessarily the one it chose.

A test should cover two cases: a remote client that connects before the host must not get the host's room skin, and the host must get its room skin no matter when it joins. The join screen also needs its placeholder to apply the assigned skin after its default first-frame initialization.